The checkbox control's layout and hit-test code is harder to read than it should be. It casts integers to float in several places where the cast changes nothing. It also uses locals with unclear names such as AWidth, AHeight and fudgIn. I want this code tidied up so it reads plainly and the intent of each value is obvious from its name. Behaviour must not change at all: box position, label offset, auto-size dimensions and the hover/click area should come out identical, because other layouts depend on the control's current size and placement.

Several spots in the control compute something like 0.2 or 0.6 times the box width by writing ((float)_checkWidth) * 0.2. These are the box's top in the paint code, the label rectangle's top, and the minimum auto-size height. The literal 0.2 is a double, so the float is widened to double anyway. _checkWidth is an int, and int times a double literal already gives a double holding the same value. The cast adds noise and suggests float precision matters when it does not. Dropping it leaves the Convert.ToInt32 input unchanged, so the rounding stays the same. Per the comment, Height 20 and width 12 still gives (8 / 2) + 2.4 = 6.4, rounded to 6.

The auto-size width sums sizeF.Width + (float)_padBetween + _padWall + _checkWidth + extraWidth. The sum is evaluated left to right and sizeF.Width is already a float, so _padBetween would be promoted to float without the cast. The arithmetic type of the expression stays whatever it is today. That means the explicit cast can go with no effect on the result. I am not going to reorder the terms, because changing which operand comes first could in principle change the intermediate type.

The rest is naming. AWidth and AHeight look like fields or properties because of the capital letter, but they are locals holding the computed auto-size dimensions. I'll call them autoWidth and autoHeight. In isMouseOnCheckBox, fudgIn is the 2-pixel allowance added on every side of the box for hover and click tests. margin says that directly and matches the existing comment. All of these are locals inside their methods, so the renames cannot leak outside the file. The guard that resizes only when autoWidth or autoHeight differs from Width or Height must keep exactly the same shape. The comment there explains that resizing on every paint would invalidate forever, and a careless edit there is the one real risk.

I considered tidying further while I'm here. One option is pulling the repeated 0.2 and 0.6 factors into named constants. Another is computing the minimum height once instead of writing the expression twice. Both would be reasonable, but they add new members or restructure the logic. The goal here is a purely cosmetic pass that is easy to verify as behaviour-preserving, so I'll leave the expressions as they are apart from the casts.

For verification, a test should pin the numbers the comments promise. With Height 20 and width 12 the box top should be 6. The label rectangle's top should be Convert.ToInt32(12 * 0.2), which is 2. The auto-sized height should be at least Convert.ToInt32(_checkWidth + extraHeight + _checkWidth * 0.6). A second auto-size pass with unchanged text should return false rather than resizing again. For the hit test, points just inside and just outside the box plus 2 pixels on each side should land on the same side of the boundary as before. The comparisons are strict, so a point exactly at the 2-pixel edge counts as outside.